In text-first auto-dimensioning, a batch is rolled back whenever any label touches the model at all. That happens even when the contact already existed before the batch, or stays within the permitted increase. Useful placements get discarded. The rollback should only happen when a label's model contacts exceed its baseline plus the allowed increase.

Today, when textFirst is set and maxModelIncrease is not null, the rollback condition checks Contacts(candidateScene) for any pair whose value is above zero. So one label that was already touching geometry before this pass, or that gains a tolerated amount of contact, undoes the whole batch. That makes maxModelIncrease behave like a plain on/off switch. Its actual value is never used, and the per-label baseline is ignored.

I'll compare each label's contact count with its own limit. The limit is the label's entry in baseline, or 0 if baseline has no entry for it, plus maxModelIncrease.Value. Labels missing from baseline therefore are allowed no contact beyond the increase. The score comparison stays as it is, joined by OR, and ties still count as no gain. I should check that baseline is keyed the same way as Contacts. A test should cover three cases: a label at exactly baseline plus increase is kept, a label one over is rolled back, and an unknown label falls back to a baseline of 0.